Every subclass of ConfiguratorObject names its schema property and its per-value build hook differently. Examples include VectorType/Construct, BaseSchema/FromConfig, Descriptor/Convert and Definition/onTypeDecode. That makes the factories hard to read, compare and extend. The base class and all its subclasses should use one consistent name for the schema accessor and one for the value-building override.

Right now VectorFunctionFactory overrides a schema property called VectorType, which returns vectorType. It builds values in Construct(ConfigValue). Construct matches value.ValueType by reference against the factory's class types, and anything unmatched falls to base.Construct. Sibling factories override the same base members under other names, for example ResultType, SchemaType, ImportContext, Instantiate, CreateFromConfig, Create and DoFromValue. So the names have drifted and no longer say what the members are. I'm settling on Schema for the type accessor and Deserialize for the hook, because the hook turns a ConfigValue into an object. I'm not adding aliases or keeping old names around, since aliases would only keep the inconsistency alive.

The rename has to go into ConfiguratorObject itself and into every override together. The fall-through calls, base.Construct here and their equivalents elsewhere, must become base.Deserialize, or the build breaks. Behaviour should stay the same. A test should check that a whirl value and a noise-wrapped value still deserialize as before. It should also check that an unrecognised type still reaches the base handling.